In the form that holds the conversion-interval group, the "<<" button that records the start filename is still named btnContentSetFirstContentPageImage. That name looks like it came from the HTML content-page controls on another form. The button does not set a content page. It fills in the start of the processing interval, the partner of btnSetFinishProcessingFilename. The misleading name makes the designer code and its click handler hard to follow. The button should carry a name that says what it does. Its look, position and behaviour must stay exactly as they are.

Today the designer file creates a Button field named btnContentSetFirstContentPageImage and places it in grpConversionInterval. It sits at Location (109, 41) with Size (36, 23), TabIndex 25 and Text "<<". It shares the group with btnSetFinishProcessingFilename, label3, tbFinishProcessingFilename, label2 and btnClearConversionInterval. Its Click event goes to btnContentSetFirstContentPageImage_Click. That handler lives in the form's code file and begins by checking ifpFilesPreview.SelectedFile.Length == 0. The name does not match the job. Within this group the button is the start-side partner of the finish button, so the consistent name is btnSetStartProcessingFilename.

The problem is mainly confusion, and it gets worse because a different form really does have a button called btnContentSetFirstContentPageImage in its HTML content group. Reading either file, someone could easily think the two controls are related. As part of the same cleanup, that other form's btnContentSetFirstContentPage1Image becomes btnContentSetPage1Image, and its DJVU tab field tbDjvu becomes tpDjvu to match the tp prefix used for the other tab pages. A few unclear locals elsewhere also get descriptive names.

I want to rename the field itself, not just add a comment or change the visible Text. The designer rebuilds from the field name, so a comment would not survive and would not fix anything. This means changing the field declaration, the constructor call in InitializeComponent, the Controls.Add call on grpConversionInterval, the designer comment header, the Name string property and the event wiring. The handler in the code-behind has to become btnSetStartProcessingFilename_Click in the same step, or the form will not compile.

The risk I need to watch is a reference to the old name somewhere I have not checked. The code-behind may use the field directly, for example to enable or disable it, or to set up an error provider on it. The project also probably has a .resx or localisation entries keyed by the Name string "btnContentSetFirstContentPageImage". I need to search the whole project for the old identifier, including the string form. I must not touch the other form's field of the same name, since that one is correct where it is.

There is no behaviour to test, because layout, text, tab order and handler logic all stay the same. The checks are that the solution builds cleanly and that the form opens in the designer without errors. At runtime, clicking "<<" with a file selected in the preview should still fill in the start filename. With no file selected, it should still go down the same SelectedFile.Length == 0 branch as before.